The host list loader in this user control is named as if it filtered by some type, but it takes no filter argument. It just returns the active, non-"lf" hosts, newest doj first. That name misleads anyone reading the search and delete code. It should be renamed to describe what it actually returns. All callers in the control must keep behaving exactly as they do today.

GetHostListByFilterType is a public static method that builds an ObservableCollection of hostvm. Its comment says it lists only active hosts ("A") whose source is not "lf", newest doj first. It has no parameter and chooses no "filter type", so the name suggests a selection that doesn't exist. Within this control it is called from four places: the constructor, the search handler both when a keyword is present (it is the base set the predicate filters) and when the text is empty, and the reload after delete and SaveChanges. I'll rename it to GetHostList. I prefer this over adding a filter-type parameter just to make the old name true, because nothing in this control needs a second filter. A plain name matches the behaviour without changing any query.

The rename has to reach every call site in the control. The body and all the surrounding logic stay as they are: the keyword predicate path, the empty-text reload, and the reassignment of grdhost.ItemsSource. Because the method is public static, something outside this control could reference it. I still need to search the rest of the project for other callers, or for XAML or reflection use, before renaming. No test should see any difference. The list contents, order and search results before and after a delete should match the current behaviour, and the project should build with no leftover references.